In bGUITextureExample, the field that tracks whether state mode is on is called `p`, and the parameter of `UpdateScripts` is called `q`. Neither name says what it holds, so the toggle logic and the pairing loop are hard to follow. Both should have descriptive names. Behaviour must stay exactly as it is.

Today `OnGUI` flips the private bool `p` each time the button is clicked and passes it to `UpdateScripts`. It also uses `p` to switch the button label between "State Mode: On" and the off text. `UpdateScripts(bool q)` loops over `ExampleScripts` and copies `q` into each entry's `StateMode` and into the matching `Scripts[i].PressedColorOnlyInState`. The field and the parameter carry the same meaning, so I'll call both `stateMode`. The parameter will shadow the field inside `UpdateScripts`. That's fine because the method never touches the field, and the call site already qualifies it as `this.stateMode`.

This is a pure rename inside one class. Both members are private, so no other code can refer to them, and Unity doesn't serialize private fields without an attribute, so no scene data depends on the names. The loop still indexes `Scripts` by `ExampleScripts.Length`, as the summary comment says. A test only needs to confirm that toggling still sets both properties and updates the label the same way as before.